When a new value in the duplicate-value dialog equals another row's old value, the dialog blanks the wrong row's new value, so the user cannot see which entry to fix. The conflicting row's own new value should be cleared. The old values must stay uneditable while the user corrects it.

The duplicate check compares each row's old and new values with strCheck. On a match (the old value equals it, or a different non-empty new value equals it), it writes a blank into column 2 and sets bRet to false. The blank goes to aRow, the row under check. The existing comment even says the cleared row can be the checked row itself. So the marker lands on the wrong row, and the row whose value actually clashes keeps its bad entry. I want to write the blank to row, the loop's matching row, instead. In the submit path, after the "Cannot enter duplicate value" message, the dialog stays open. At that point I also set tb.Columns[1].ReadOnly to true so the old values stay locked while the user edits. I probably need to check whether anything earlier makes that column editable.

The test builds a two-row table. The first row's new value is the second row's old value, and the second row gets a fresh value. The test submits and then cancels. It should pin down three things: exactly one duplicate message appears, GetNewValue returns 0 after cancel, and the blank lands in the conflicting row.